The FLAC reader decodes Vorbis comment tags by writing its own native-memory marshalling and UTF-8 decoding right inside the metadata callback. This repeats helper logic that the project already has in its shared utilities. The loop should use the project's common helpers for reading native structs and native UTF-8 strings, so the behaviour stays consistent across readers and the file no longer needs System.Text.

Right now, for each of the `data.num_comments` entries, the callback works out the entry address by hand as `data.comments.ToInt64() + i * size` and calls `Marshal.PtrToStructure` to get a `FLAC__StreamMetadata_VorbisComment_Entry`. It then copies `entry.length` bytes out of `entry.entry` into a managed array and decodes them with `Encoding.UTF8.GetString`. All of this is plumbing that the Zalnodor.Utility namespace already covers. `CastUtility.Get<T>(ptr, offset)` reads a struct at an offset, and `M_UTF8` wraps a pointer plus length as a UTF-8 string, exposed through `STR`. I'll call those instead of keeping a one-off copy here. Then the `System.Text` import can go and `Zalnodor.Utility` comes in.

The details to watch are ownership and length. libFLAC owns the comment buffer, so I pass `false` as the third argument to `M_UTF8`. I'm reading that argument as "don't take ownership/free", and I should confirm it in the helper. I wrap the wrapper in `using` so it is disposed straight after `setVorbisComment` runs. The string still has to be bounded by `entry.length`, not by a terminator, and a zero-length entry must give an empty string. A test should feed a FLAC file with multi-byte UTF-8 tags and an empty comment, then check that the parsed info matches what the old path produced.